When the PPS-B Rebook screen opens on a device where store-position search is turned off (rebook_allowstorepositionsearch set to false), the screen stays stuck showing "Loading data". It should open normally so the worker can carry on rebooking without facing a spinner that never clears.

In the store-position code there is an early-return branch: it sets SelectedStorePosition to null, clears InnerStorePositions and returns. IsLoadingData is probably set to true earlier in that method, before the return, and only cleared further down on the normal path. So when neither a position picker nor a search is offered, the flag never goes back to false, and the Rebook screen keeps showing "Loading data". The smallest fix is to set IsLoadingData to false right there, before the return. I could reshape the method so one finally block always resets the flag, but the other exits still need a look first, and a one-line reset in this branch is enough for the case that fails.

The test uses the existing Yard and Phone helpers. It turns off rebook_allowstorepositionsearch, logs in as Meier, taps Rebook, then checks that the screen starts with "== Rebook" and does not contain "Loading data".